Message classes such as AdditionalFeatureInfo and PlanInternalEntities derive from the processing-info base class under the XmlManagedMsg namespace. That base is now meant to live in the global namespace. Every message class should inherit from that global base, so the base type resolves consistently and the build compiles cleanly.

Right now AdditionalFeatureInfo and PlanInternalEntities in ApiMsg declare XmlManagedMsg.ProcessingInfoBase as their base class. Many other message classes are written the same way, in ApiMsg, AppMsg, VirtualServerMsg, EvveTix, databrowseMsg and SRMReportsMsg. Since the base type is to be referenced in the global namespace, each of these namespace-qualified references has to point there instead. I am writing global::ProcessingInfoBase rather than the bare ProcessingInfoBase. Some of these files bring in XmlManagedMsg with a using directive, and if a bare name resolved against both namespaces it could be ambiguous or quietly bind to the old type. The global:: qualifier rules that out.

The attributes stay as they are. XmlManagedMsg.ProtoClass stays under XmlManagedMsg and the XmlRoot attributes stay under System.Xml.Serialization, so only the base class reference moves. I still need to check whether a type named ProcessingInfoBase is still left in XmlManagedMsg, and whether code elsewhere casts to or constructs it by that name. A test should confirm that these classes are assignable to the global base and that their ProtoClass ids and XML serialization behave as before.